The Fide boss ranking popup fetches its leaderboard through a Playfab flag call on the "rankGodwar" key. It also takes its reward gifts from the map 1 Star Guardian phó bản config. So the list and the gifts it shows are not the Fide boss ones. The popup should show the Fide boss leaderboard from the game server, with each rank's gift taken from the Fide boss gift list, matching how the sibling ADR boss popup now works.

Right now LoadScrollView in BossTgFideXh calls PlayfabManager.SendListFlagByInternalKey("rankGodwar") and passes result.LeaderBoardPB to SetupDataRank. When the result is false it returns silently. On a transport failure it shows "Có lỗi xảy ra." and closes the popup. GetGiff looks up PhoBanConfig for TypeBattle.SANBOSS_STARGUARDIAN on map 1 and matches on Rank. Both are the wrong sources for the Fide boss. The ADR popup is moving to GameManager.Instance.SendGetLeaderBoard(currentRankingState), whose reply comes back through SetupDataRank. I'll use that same path here rather than keep a second Playfab route, so both boss popups stay in step.

With that, LoadScrollView only sends the request, and the reply drives SetupDataRank. The Playfab failure handling with its notify and close goes away. Whether the server path has its own failure feedback still needs a look, because otherwise a lost reply leaves the popup open with no change. GetGiff switches to UiManager.Instance.RanKBossFideGifs and matches the lowercase rank field, with the comment updated to match. A test should check three things: opening the popup sends a leaderboard request for currentRankingState, the reply fills the rows, and row index plus one picks the matching Fide gift, or null when none matches.